When an index version fails to load and the loader hands back a null holder, `LoadAndSaveIndexVersion` never calls its `onComplete` callback. Callers waiting on that callback stall. A null holder should be reported as a failed load, the same way a null asset already is.

Today, `LoadAndSaveIndexVersion` passes a callback to `LoadIndexVersion`. That callback decrements `loadingCount` and then branches. When the holder is non-null, it reports success if the asset loaded. If the asset is null, it logs "index load failed:{0}" with `versionInfo.name` and calls `onComplete.SafeInvoke(false)`. When the holder itself is null, nothing happens after the decrement, so `onComplete` is never called. The comment above the call even documents this gap. Any caller that chains work or counts completions through `onComplete` probably hangs on that path.

The fix is to give the holder check an else branch that mirrors the null-asset failure: log the same error and invoke `onComplete` with false. I'm keeping it consistent with the existing failure path, not inventing a distinct message or signal, so callers see one failure shape. The `loadingCount` decrement already runs before the branch, so the count stays balanced either way. I'll also rewrite the comment to describe the new behaviour. A test should feed a null holder and assert that `onComplete` fires exactly once with false. It should also confirm that the null-asset and loaded-asset cases still report false and true.